Event subscriptions across the game scripts are written in a long-winded way: each handler is attached or detached by copying the singleton into a local, then assigning the result of an explicit Delegate.Combine or Delegate.Remove with a freshly built Action back to the field. This is hard to read and easy to get wrong when an add and its matching remove drift apart. The subscriptions should use the ordinary C# subscribe and unsubscribe form everywhere, starting with the intro-day director. Which handlers run, and when they are attached and detached, must stay exactly as it is.

In the zero-day director, the enable path attaches OnDelayedLodingDone to MultiSceneManager.Instance.OnDelayedLodingDoneEvent, and OnDisable detaches it. In autostart mode, SetupDollyCamera is attached to the DatePrinter's OnFadeOoutStarted. SetupDollyCamera then attaches OnCamPositionChanged to the CameraDollyEffect found on CameraController.Instance. OnDisable removes both of those when GameManager.ms_iMode is AutostartTutorial. Every one of these steps is spelled out as a local copy of the owner, followed by a cast of Delegate.Combine or Delegate.Remove over a new Action. There is no bug here. The problem is noise: the intent, one handler on one event, is buried in each line.

Compound assignment with a method group compiles to the same Combine and Remove calls, so I can use += and -= directly on the members. C# evaluates the receiver of a compound assignment only once, so dropping the locals does not call Instance or GetComponent twice. Removal also behaves the same. A new delegate for the same method and target compares equal to the one that was added, so -= still detaches it. The existing code assigns these members from outside their classes, so they are probably plain delegate fields rather than events. The new form works with either. I am not adding null checks or an unsubscribe-before-subscribe guard. That would change behaviour, and the task is only about form. Where a removal is already guarded, as in PutBaitTrapActivity's check on ControllerSupport.Instance, the guard stays. In SetupDollyCamera the cameraDollyEffect local stays, because Restart is called on it right after the subscription.

The same form appears in many scripts, including OpeningItemContainerActivity, SeasonalVisibility, GUIManager, PutBaitTrapActivity and GUIHarvester. I will convert those in the same pass so the project reads consistently. The existing comments next to each subscription should stay with the new lines. After the conversion, each file's System imports and any casts to Action may become unused in places, and that still needs a look. Otherwise the files compile to equivalent code.

A test should pin down that the wiring is unchanged. Raising OnDelayedLodingDoneEvent while the director is enabled should reach OnDelayedLodingDone, and raising it after OnDisable should not. In autostart mode, firing the date printer's fade-out should subscribe OnCamPositionChanged exactly once. After OnDisable, neither OnCamPositionChanged nor SetupDollyCamera should remain on their delegates. Checking the invocation-list length before and after each step would catch any accidental double add or missed remove.